The coroutine in GameController that reveals the win stars takes a parameter called `objectObject`. The name says nothing about what the argument is, so the star-reveal code is hard to read. The parameter should have a name that says it is the star container, with behaviour left exactly as it is.

Today `DisplayStarWin` takes a GameObject named `objectObject`. It waits 1.68 real seconds and works out `numberStar` from health. It saves that count to PlayerPrefs under "NumberStar" plus `mapIndex` when the save condition holds. Then it activates the first `numberStar` children of the object one at a time, playing `clipStarWin` and waiting 0.468 seconds after each. The argument is clearly the parent of the star sprites, and the comment already says it needs at least three children, one per star. A generic name hides that. I'll rename the parameter to `objectStar` and update the comment and the `GetChild` call to match. This fits the other renames of unclear locals going in alongside it, such as `rd` in SoundManager and the boundary variables in CameraController.

The parameter name is local to the coroutine, so callers passing it by position need no change. I still need to check that no call site uses the name as a named argument. Nothing about timing, star count or saving changes. A test, if any, should confirm that the right number of children still light up for a given health.